A fresh instance of the database repository can't be used straight away: methods that rely on the embedded application database hit an unset property. Reading the schools list leaves its SQLite connection open after the reader is done. Reading connection settings fails when the stored server value is empty. All three should just work.

Right now `NorvelorDatabase` has no initializer, so on a new instance it stays null until something else assigns it. Any call that goes through it probably fails with a null reference. The test that asks a new `Database()` for its schools count, expecting 2, should pin that down. Giving the property a default instance is the simplest fix, and it doesn't make callers remember a setup step.

The schools query opens a connection through `ConnectToSqliteDatabase` and returns a bare `ExecuteReader()`. The caller only gets the reader, so nothing ever closes that connection. I can't wrap the connection in a `using`, because that would close it before the caller reads. Instead I'll pass `CommandBehavior.CloseConnection`, so closing the reader also closes the connection. Callers still have to dispose the reader, which needs a look.

In the settings reader, `GetString` on the `server` column throws when the value is DB null. Reading it through the indexer with `as string` gives null instead.